In the minutes field's text-changed handler, the caret-placement block sits indented one level deeper than the code around it, with blank lines padded by trailing whitespace. The opening brace also carries a trailing space. It reads as though it belongs to the preceding if. Please tidy it so the layout matches the logic, with no change in behaviour.

In numericUpDownTimMnt_TextChanged, the line that cuts Text to two characters with Substring(0, 2) is a single-statement if with no braces. Right after it, the Select call and its comment are indented as if they were inside that if, and whitespace-only lines surround them. They are not inside it. Select(Text.Length, 0) runs on every TextChanged, moving the caret to the end whether or not anything was trimmed. A reader could easily take the indentation as the truth and later "fix" the code by adding braces, which would change when the caret moves. I want the indentation to match what the code actually does.

So this is whitespace only. I strip the trailing space after the opening brace and drop the padded blank lines. The comment and the Select call come back to the method's own indentation level. No tokens change, so behaviour stays identical. A test that types a third digit and checks the caret sits at the end would still pass. Nothing else in the file needs to change.